The "{0:#,###0}" number format is copied by hand into many UI scripts: the numeric counter, the post-game score and coin readouts, and the progress bar text. Changing how large numbers look, or making scores look different from other numbers, means finding and editing every copy. One shared definition is wanted so that all of these displays stay consistent.

Right now NumericCounter formats its text with the literal "{0:#,###0}" in three places: in SnapTo, inside the animation loop that shows the clamped, rounded lerp between startValue and targetValue, and at the final snap to targetValue. PostGameMenu repeats the same literal for the score and coin readouts, and so does ProgressBar for its "value/max" text. Nothing links these copies, so they can drift apart if someone edits only one. I plan to put the format strings in a shared Formatting class. It gets a general LargeNumberFormat and a separate ScoreFormat, so the post-game score can later change without touching coins or counters.

The counter uses LargeNumberFormat in all three places. The value logic stays exactly as it is: the clamping, the unscaled timing and the final snap. Only the format source changes. If LargeNumberFormat keeps the same string, the output is identical. A test should check that SnapTo and the end of AnimateTo give the same text as before, for example grouped thousands, and that zero still shows "0". Negative values probably deserve a quick check too.